The stage tests leave two behaviours unchecked. First, the game must pause when the phone takes focus away from it, but the pause test only pauses through the HUD's pause call, so a break in the focus-loss path would go unnoticed. Second, the obstacle test covers the electric wire and the shield against a stone, but not the missile box, so missiles that no longer hurt the balloon would also go unnoticed. Both should be covered, and the test comments should say what is actually exercised.

In PauseResumeAndRestart, the test currently pauses with "call HUDController.Pause" and then restarts from the pause popup to check that restarting costs a heart. I want that pause to come from focus loss instead: call Engine.SendApplicationFocus(false), step once so the event is handled, then assert core.isPause. The restart-popup steps and the heart check still work unchanged on top of that pause. Checking isPause explicitly matters, because a missing pause would otherwise only show up indirectly, and less clearly, at the popup step. The comment at the top of the test should say that focus loss pauses.

In ObstaclesDamageKillHoldAndShield, after the wire holds and releases the balloon, I place a MissileBox. The prefab's trigger box is 6 by 6, so putting the balloon 2.5 units up and right of its centre should probably put it inside the trigger. Missile aiming is random, so I call Random.InitState(3) to make the aim deterministic near the balloon. I also turn off balloon control during this part, probably so that player input does not move the balloon away while the missiles arrive.

The assertion is that the balloon reaches STATE_DAMAGE within 2 seconds. After that I call SetIdle and turn control back on, so the shield-and-stone part that follows starts from a clean state. The test comment needs rewording too: it still mentions thorns, which this test never places. The excavator prefab also exists now, but testing it can come later.